While the eBay transaction update queue is processed, the main window treats the first progress report as the end of the stage, since its value is 0. Every row is also reported as "Updating 1 of N". Progress should only signal completion at the end, and each message should name the current row.

The processor reads the queue and starts `progress` at 0.0. For each row it probably reports the current `progress` together with a message built from `TransCtr` and `count`. Progress 0 tells the main window that the stage has ended, so the first row's report looks like completion before any work has run. `TransCtr` starts at 1 and nothing ever increments it, so every message reads "Updating 1 of N". The fix is to start `progress` at 1.0 and update the comment to say why. I also want to increment `TransCtr` at the end of each loop pass, after `DeleteTransactionUpdate`, so it moves on whatever the outcome. The 99/count share stays the same. I still need to check whether the reports can now go past 100. The final `OnProgress(0, "eBay Transactions updated")` should stay the only zero report.

A test should queue several jobs and run `ProcessQueue`. It should check that the message "Updating N of N transactions" appears, which proves the counter advances. It should also check that the only report with progress 0 carries the message "eBay Transactions updated".